The download manager's reflection-based handler invocation and result conversion use throwaway local variables: a declared-then-assigned task, a `result` variable, an `option` local, and a `convertedResult`. These make simple code harder to read. I want these paths tidied so the intent is direct, with exactly the same runtime behaviour and the same exceptions.

Right now the handler dispatch declares `Task task;` on its own line and stores the `Invoke` output in `result`. It then casts it on a separate line. After awaiting, it puts the reflected `Result` property value into `option` just to return it. In the conversion path, `(TResult)result` goes into `convertedResult` and is returned on the next line. None of these intermediates is used anywhere else. I plan to inline each one: declare `task` from the cast invocation directly, and return the `GetProperty("Result")?.GetValue(task)!` expression and the `(TResult)result` cast directly.

The behaviour has to stay the same. A non-generic Task still yields null through the null-conditional. A failed cast still throws `InvalidCastException` inside the same try, so the existing catch still handles it. The `when (ex is not DownloadConfigurationException)` filter is unaffected. The explanatory comments stay where they are. The segment download client gets the same kind of tidy-up in parallel. Existing tests should still pass unchanged. Worth pinning down: generic and non-generic handler returns, handler exceptions being wrapped, and a bad cast still reaching the `InvalidCastException` handler.